When a data model has an empty, non-null process list, event log V2 materialization finds no processes to materialize. It should then fall back to the app model's processes. An empty list should behave like a missing one, matching how the app model is built.

Right now the loop in EventLogV2MaterializationStepService picks its processes with `dataModel.Processes ?? context.AppModelDto.GetProcesses()`. That fallback only fires when Processes is null. If the data model carries an empty collection, the step iterates nothing. No MultiProcessTables get built for any ProcessV2Dto, even though the app defines processes. That differs from how the app model is put together, where the data model's processes are preferred only when there actually are some. The two paths then disagree about which processes exist.

I'll replace the null-coalesce with a check that Processes is non-null and has Count greater than zero, otherwise use GetProcesses(). I'll add a comment pointing at the matching app-model rule. The OfType<ProcessV2Dto>() filter and the Single lookup against application.Processes stay as they are. A test should cover three cases: a data model with an empty process list still materializes the app's V2 processes, a null list does the same, and a non-empty list still takes precedence over the app's.